Two things are missing from the main menu. Players get nothing for coming back each day; the first slot tap of a day should grant the daily visit reward once. Players also have no way to reach their Google Play achievements. There should be an "Achievements" button that signs in to Google Play the first time and then shows the achievements.

Today MainMenuWindow.onClick treats every button as a slot. It parses the id from the name after its first four characters, creates the profile if the slot is empty, selects it and switches to LoadingGame. An "Achievements" button would reach the int.Parse call and throw, so I check for that name first, call GameManager.S.OpenAndroidAchivements(), and return. Sign-in-once-then-show stays inside that method. I don't repeat it in the window. A test should tap the button twice and count no second authentication.

For the daily reward I hook in right after select, on profiles.getCurrent(). A freshly created profile then also gets day 1. I guard with isTodayNotVisited() so returning to the menu and tapping again the same day pays nothing. doVisitToday() decides the day and the payout. I log the day and the gold and silver deltas, taken from before-and-after snapshots, for debugging. A flow test should check that a new profile's silver equals startupSilver plus everyDay[0], and that the day is marked visited.